Saving a purchase or sales document can leave it in a broken state in two cases. First, when the user lacks update permission, the save quietly returns but the document stays in edit mode, even though it was put there for the save. Second, when saving a new document fails, for example on a duplicate document number, the rollback undoes the database work but the document is still marked as not new. A retry then updates instead of inserting. Both cases should leave the document as it was before the save attempt.

The first save path checks `RollePermission` with `RolleAccess.Update`. Without that permission it simply returns. By then, when `needQueryEditmode` is set, the document has probably already entered edit mode for the save, and nothing leaves it. So I call `LeaveEditmode(false, this)` in that branch before returning, guarded by the same flag, so a caller that entered edit mode on its own is not affected. I should check that `false` means "don't save" and that this matches how the normal path leaves edit mode.

In the second save routine, `isnew` is set to false just before `InsertValues_ID`, and the existing comment already admits that a failure keeps it that way while the transaction is rolled back. I capture the flag as `warNeu` at the start and restore it in both catch blocks, the duplicate-number one and the general one, right after `TRA.Rollback()`. Moving the flag change to after the insert would not be enough, because later steps inside the transaction can still fail after the insert succeeded. I leave `belegID` and `rowLocker` alone for now, though a retry might need them reset too, and I should check that. Tests should force a duplicate number on a new document, then confirm `isnew` is true again and that a second save inserts. A separate test should confirm that a save without permission ends outside edit mode.